When a project holding a line patterning evaluation is saved and opened again, the evaluator comes back blank. Its segmentation, cell detectors, contrast results, evaluation parameters, downsampling factor and iteration limit are all lost, and the regions of interest are never saved at all. Saving can also fail or lose entries, because the lists of calculators and parameters are written using the number of cell detectors, not their own lengths. A saved file should restore the evaluator as it was, including a project saved before any gridding, when some lists are still empty.

Right now processXML in this evaluator has an empty body, and its summary says plainly that nothing is read back. doSerialize writes a Segmentator element, the detectors, a Calculators list, a Parameters list and then DownSamplingFactor. The Calculators loop runs to cellDetector.Count but indexes contrastResults, and the Parameters loop does the same with evaluationParameter. If those lists are shorter than the detector list, writing throws. If they are longer, entries are silently dropped. The rois in param are not written anywhere, so even a working reader would have nothing to restore them from.

I'll start with the writer. It should emit a ROIs list first, with one Roi element per entry when param.rois is not null and an empty ROIs element otherwise. Each loop should be bounded by the length of the list it indexes. Then I'll write processXML to follow that same order: ROIs, Segmentator, Detectors, Calculators, Parameters, and finally the downsampling factor followed by maxIterations as consecutive elements.

The awkward part is that the processXML methods of the parts close the reader they are handed. So I can't pass the main reader down. Each entry needs its own ReadSubtree reader, and after it I step past the end tag on the outer reader. Another option is the ReadToFollowing loop that the data object reader uses elsewhere. That is fragile: on an empty list the search runs on into later elements, which is exactly what that reader now has to guard against. I'll write one small helper that yields a subtree reader per child of the list element and leaves the outer reader behind the list, plus a moveTo helper that only searches forward when the reader is not already on the wanted element. Self-closing entries have no subtree, so for those I'll hand out a reader over a lone empty element of that name.

There are some edge cases. An empty ROIs element leaves param.rois as it was, and a non-empty one replaces it with a fresh list. Each cell detector that is read in gets a fresh GridIdentifier, so the two lists stay the same length. The normalized grids inside those identifiers are not saved, and the next evaluation rebuilds them from the grids. I'll note that in the summary. A project saved before any gridding has empty Detectors, Calculators and Parameters lists, and each of those must read as an empty list rather than swallowing the next section.

Other readers need to match. CellDetector's reader searches for KernelSize with ReadToFollowing, which would probably skip past an element it already stands on, so it should stay put in that case. The grid creator writes DownsampledData, FirstGuess and GridPicture only when they exist, so its reader has to check the element name before reading each of them. The data object should write its detection parameters where its reader expects them, and should tolerate empty additionalImages, additionalImagesBitmap and RotatedImages elements. I still need to look at whether ImageToROI, ContrastCalculator and LinePatterningEvaluationParameter each read cleanly from a subtree reader that starts before their first element.

A test should save an evaluator and load it back, then compare the counts and key values of the rois, detectors, calculators and parameters, along with downSamplingFactor and maxIterations. It should cover null rois, all lists empty as before a first gridding, and lists of different lengths. That last case catches the old loop bounds, and an empty list that ran on into later elements would show up as wrong counts.